The demo host for the FJY business control only half-drives it. Right now the only way to reach the entry page is a "录入页" test command. The control's own fill, import and next-step buttons do nothing, because no one handles their events. The step viewer is never told which steps are enabled. The import button shows for every business type, even ones without an import template. The list's search box, search button and send-all button stay hidden, and so do the entry page reset buttons. The host should respond to these events and show these buttons so the control can be used the way a real client uses it.

Today the host builds the FJY control and a business-type selector. When a type is picked, it runs InitFJYListTabs with the four step flags, then BindColumns and ResetTab for that type, and switches to page 1. It also registers a handful of commands. One of them, "录入页", resets the tab for fjy.CurrentYW and jumps to FormPage[CurrentYW]. That is the only way into an entry form. The control exposes events for its buttons: FillClick, ImportClick, ButtonNextStepClick, and FJYGetStepsEvent for the step mode. The host subscribes to none of them, so inside the control those buttons are dead. The control expects its host to answer these events and does not act on them itself.

First, I pull the "open entry page" logic into a small static helper. The command and the FillClick handler then share one path: cast to FJYCmd, ResetTab(CurrentYW), select FormPage[CurrentYW]. I'd rather not duplicate the lambda, because FormPage is a hand-maintained table and one call site makes it easier to keep right. ImportClick goes to the import page, which I keep as a named constant, 26. ButtonNextStepClick calls cmd.FJYStepViewerMoveToNextState(). FJYGetStepsEvent fills its six out parameters from the flow-customisation checkboxes the control already exposes. Those are fill, check, auth, send, plus the copy-fill and re-send flags. The handler returns 0.

Not every business has a batch import template. The ones that do are 放弃认购, 转融通证券划拨, and the 基金专户 申购/赎回/行情/折算率 group. I list them as type numbers 23, 17, 28, 29, 30 and 31 in a static array. In the type-selection callback I set ImportButton.Visible according to whether the chosen type is in that array. The check goes in the selection callback, not at construction, because visibility has to follow every type change.

Several buttons are hidden in the designer and, apart from send-all, have no public accessor: the list search text and button, list send-all, and the three entry-page reset buttons. I look them up with Controls.Find(name, true)[0] and make them visible. Indexing [0] throws if a name is wrong. For a demo host that is acceptable, and it fails loudly if the control is renamed. The search box and button sit in a title bar that is itself hidden and overlaps the status tabs. Just making them visible would leave them invisible inside a hidden parent, or covering the tabs. So I reparent them to SendAllButton's parent and copy its Anchor. I place the text 20 px right of send-all and the button 5 px after the text, both offset 3 px down from send-all's top. I still need to check that the list button row has room at the default width.

One edge case: the type-selection callback switches to page 1 without calling OpenForm. That is correct, because selecting a type should show the list, not the form. Another: the step handler reads the checkboxes live, so changing the flow settings after load takes effect on the next query. InitFJYListTabs, by contrast, only sees the flags from the moment it ran.

A test should pin down several things. Clicking fill opens the same page as the "录入页" command for a few types, including one whose FormPage entry is 1. The import button is visible for type 23 and hidden for a type outside the array. Import switches to page 26. The steps event returns whatever the checkboxes currently say. The search controls end up in send-all's parent and to its right.